The PQSSQLComponentDAL partial file in the ComponentDAL layer does not build cleanly. Its header imports a long list of namespaces, many of which the file does not use and some of which probably no longer resolve. It also imports the events sort helper as if it were a namespace, although it is probably a type. I want the file to compile with only the imports it needs and with no change in behaviour. This is part of a wider cleanup so the server project builds again and the headers show the file's real dependencies.

Right now the file pulls in dozens of namespaces, both at the top and inside the `FENROBEX.Server.DataBase.ComponentDAL` block. They cover communication, devices, virtual-channel filters, work ranges, many server managers, DB parameters and configuration sub-namespaces. Most of these look unused by this partial class, and any that no longer exist break the build. The `using FENROBEX.Data.Events.SortEvents;` line is a separate problem. If `SortEvents` is a class holding nested types or static helpers, a plain using directive on it is an error. A `using static` directive is the correct form, and it brings its members into scope without touching any call sites.

I prefer `using static` over fully qualifying every use of the sort members. It is a one-line change and keeps the body of the class unchanged. For the other imports, I trim each one the class does not need, rather than adding stub namespaces to satisfy them. I keep `FENROBEX.Data.Common` and `System.ServiceModel.Configuration` inside the namespace block, and the Events, Filters, Network, Triggers, Queries and DataAgents imports at the top.

The main risk is extension methods. They resolve through a namespace import, so removing an import that looks unused can silently break a call elsewhere in this partial class, and I need to check that. I also need to check that `using static SortEvents` does not bring in a member whose name clashes with something already in scope. The related files need the same kind of header trim. They also need their enum references updated to the new member names, such as `FilterTypeEnum.DEVIATION` and `PQZStatus.OK`, and one of them switches `DataAgent` to a static import as well. The check is that the project compiles and that existing tests over event sorting and filter queries behave as before.